Every caller of the two AddRoomObject overloads has to pass the trailing int array, even when it has no per-object values to give. Make that argument optional, so that callers without extra values can omit it and callers that pass one keep their current behaviour.

Right now both AddRoomObject overloads require an int[] var as their last parameter. The short overload forwards to the long one with x, y and h set to 0, seb set to -1 and frame set to 0, passing var along. The long one builds a RoomObject and calls Init with var. A caller with no extra values still has to write a null or an empty array. The simplest fix is to give var a default of null on both overloads, which leaves every existing call unchanged.

I prefer this to adding overloads without var. A new overload would have the same leading parameters as the existing ones, and resolution between them could become ambiguous. I still need to check that RoomObject.Init accepts a null var rather than indexing it directly, because that now becomes the common path. Nearby code is also being tidied, such as the GetItem calls that now pass an explicit 0 and the effect angles that are now packed into an array. A test should create a room object with var omitted and confirm that it initializes with the same defaults as one given an explicit null.